Generating the waste balance gives wrong totals. Pressing the generate button a second time adds the section 9 masses to the shared installation again, so every click inflates the figures. When a row's waste code and process pair already exists in the report, only the offsetting negative entry is recorded and the existing positive entry never grows, so repeated rows are undercounted. The R3 processed entry also comes out with a negative mass where a positive one is expected. The report should give the same correct totals however often it is generated and whether or not rows repeat.

PrzyciskGeneruj_Click builds fresh Wytworzone and Przetworzone lists for each ticked branch, but section 9 adds into the entries of the shared installations in Instalacje, and nothing resets them, so masses pile up across clicks. I will walk every installation at the very top of the handler, before the branch loop, and set Masa to zero on each entry in both OdpadyPrzetworzone and OdpadyWytworzone. The reset must happen once per click and not once per branch, because several ticked branches are meant to add into the same installation during a single run. I zero the masses rather than clearing the lists, because those entries probably carry configured codes and processes that the later lookups need. The side effect is that the reset touches every installation, including those no ticked branch feeds, and any of them may show zero masses.

In the two else branches where the code and process pair is already present, Pozycja_w_Bazie still points at the entry it found, and the code immediately replaces it with a new PozycjaRaportu that has an empty TypProcesuR. That explains the undercount: the row's mass is never added to the entry that was found. Before that reassignment I will add Convert.ToDecimal(R["Masa"]) to the existing entry. This keeps the negative entry under the empty process and makes the positive side grow with it. The same fix goes into both blocks, and the comment in the first one has to say what the code now does.

In the later block, the entry with TypProcesuR "R3" is given -1 times the row mass. I will store the row mass as it is, so the processed amount counts as positive.

Tests should check three things. Running the generation twice in a row must give identical installation masses. A repeated code and process row must increase the existing entry by its mass and still produce a matching negative entry under the empty process. The R3 entry must carry a positive mass.